When a response buffer has anything after the closing "|}" of the varioPrintExp field, such as a newline or padding, the digit that should be rewritten from '1' to '0' is missed or the wrong byte is checked. It should be found by its position relative to the "|}" marker.

The current code scans backwards from the end of buffer for the "|}" pair. But it computes splitIndex once, before the loop, as buffer.Length minus the length of "00000011 |}". That only holds if "|}" is the very last thing in the buffer. With any trailing bytes, the check of buffer[splitIndex] looks at the wrong offset, so the flag is not cleared, or an unrelated '1' could be turned into '0'.

I will compute splitIndex inside the loop once the marker is matched, as resEnd + 1 minus that pattern length. That ties it to where "|}" actually sits. Because the marker can now be near the start of a short buffer, the result can be negative, so I guard with splitIndex >= 0 before indexing. A test should cover three cases. A buffer with trailing bytes after "|}" should get the right digit changed. A buffer ending exactly in "|}" should behave as before. A short buffer with the marker near the start should not throw.